After closing the Values dialog, or one of the report dialogs opened from the ECG viewer, the viewer's lead panel is left blank until something else forces a redraw. Whatever view was on screen before the dialog opened should reappear as soon as the dialog closes.

Right now the handlers that show these dialogs simply return once the dialog is gone. One handler ends with LoadMon, RefDependent and Hints. Another spins on Application.DoEvents until the dialog hides. The dialog's close repaints the viewer area blank. The drawing code appears to skip work once Done is set, so nothing puts the traces back. The fix is to reset Done to 0 at the end of each handler and then call the routine that draws the current view. For Values that means ViewOrientation when GlobalOne is 0 and FlowCanvasEen otherwise, so whichever view the user was on is the one that returns. The wait-loop dialogs look like they only come from the multi-lead view, so ViewOrientation alone is probably enough there.

I could force a general Invalidate instead, but with Done still set that probably won't redraw the traces. The same blanking happens in the PDF and MonImage report handlers and in the other Values entry point, so those need the same ending. For the test, I'll close Values, wait one step, and count dark pixels in splitContainer1.Panel1. A blank panel still shows about 200 dark pixels from the scale and its labels, so a threshold above 1000 shows the traces are back.